Every slot machine's scene map spells out each numbered child object on its own line: five rillLine entries per reel manager, plus the manager's reel array built a separate way. That repetition is noisy and easy to get wrong. The list should shrink to one declaration per numbered run, with behaviour unchanged.

Right now the Kitties map registers KittiesRillManager/rillLine0 through rillLine4 with five separate Add calls. The manager's rillLines array comes from the shared Reels helper, which takes the manager path and appends "/rillLine" plus the index itself. Every machine repeats this pattern: Zeus, Derby, GOF, Blazing and Sollevia. CosmicWild differs because its reels sit under rillObj, so it builds the array by hand. Zeus also has its own Pool calls for numbered effects. Reels can handle CosmicWild's deeper path because the suffix is appended to whatever path it is given.

I'll add one helper that registers path0..pathN-1 with a given type, and one that finds them in order from the full prefix. That covers reels, effect pools and the extra rillObj level alike. It replaces Reels and lets the machine files drop their long Add lists. For Kitties, I pass "KittiesRillManager/rillLine" with count 5. The array order has to stay 0 to 4, and a test should check that the registered names and the array order come out exactly as before.